In the designer, opening this entity-picking editor on a string or string-collection property whose current value is null does nothing useful. The user picks entities, but the selection is thrown away and the property stays null. The picked names should be written back, as a string or as a list of strings depending on the property's declared type, exactly as when the property already has a value.

Today EditValue decides what to return by inspecting the runtime type of value. A string produces the concatenated names from the StringBuilder loop, and an IEnumerable<string> produces a List<string> of item.Name. A null value matches neither check, so it falls through to CloseContext and base.EditValue, and the dialog result is dropped. The runtime value can't tell us anything when it is null, but the context's PropertyDescriptor still carries the declared PropertyType. I'll only consult it when value is null, and tolerate a null context or descriptor by returning null there, so the old fallback still applies.

For strings, an exact match on typeof(string) is enough. For the collection branch, the property type has to be an IEnumerable<string>, and it also has to accept the List<string> we hand back. Checking both directions with IsAssignableFrom means IList<string> or List<string> qualifies, while something like string[] or a custom collection still goes to base rather than getting a value it can't hold. Tests should cover null values on string, List<string>, IEnumerable<string> and string[] properties, and a null context.